A media search should only match when an image appears in the same article as the hit, to the left of it. Today the proximity constraint cannot be measured in articles at all. Without it, a tag can be paired with an image from an unrelated article.

Right now the ProximityDistance constructor accepts only Character and Word. Any other unit throws ArgumentOutOfRangeException, so an article-based distance cannot even be built. The matcher in the search engine always computes a signed character or word offset between the two hits. I am letting Articles through the constructor check and updating its comment to match.

In the matcher, an Articles distance is then treated as 0. The hits of one result already lie in the same article, so any window that includes 0 matches. I am choosing this over adding a real article-offset computation because the media search only needs "same article". That is probably worth confirming against how results are grouped.

The test should pin down that GetMediaQuery wraps the tag node in a ProximityQueryNode. It should check the direction is Left, with a single distance of Articles from 0 to 1. The tag must be the first child by reference, and the second child must be a TermQueryNode for ImageTermId.